The client socket's receive loop mishandles several real-world cases. When two messages arrive in the same read, only one read event fires and the rest is lost or glued together. When the host closes the connection gracefully, no close event fires. Socket errors other than a connection reset are rethrown from the callback. The client should deliver every complete message exactly once and report any connection loss as a close.

Right now ReadCallback appends the received bytes, checks state.EndOfMessageFound, and if it is set fires OnRead with the whole buffered text and then clears it. This breaks when one receive holds a full message plus the start of the next. Both pieces reach OnRead as one string, and the partial tail is lost when the buffer is cleared. I want the state to hand back one complete message at a time, up to and including its end delimiter, and leave any remainder buffered. So I am adding TakeMessage to the state class and calling it in a loop until it returns null. That handles back-to-back messages and fragments that end mid-message. A receive of zero bytes currently does nothing and never re-arms the receive, so a graceful shutdown by the host goes silent. That case should call OnClose and Close.

In the SocketException handler, only error 10054 fires OnClose, and everything else except Interrupted and OperationAborted is rethrown. Rethrowing on a callback thread would probably crash the process. I will treat any error other than those two as a lost connection and fire OnClose. The two are still ignored because they come from this side closing the socket.

Tests should cover two messages in one buffer, a message split across reads, a zero-byte read firing close, and a local close firing nothing.